The method that launches the script designer builds an array of title pieces called `param1`. That sits right next to an existing `param` that means something else, so it is easy to mix the two up when reading or editing the code. Give the title array a name that says it holds the designer window title, without changing what the designer shows or receives.

In this block, the code registers a counter under `viewKey`, increments it for the welcome title, then fills an object array: the "ScriptDesignerTitle" string from CNLS, the designer counter, a dash, and the connection name. `string.Concat` joins these into the last argument of `IBMVSDesignerManager.LaunchDesigner`. The same call also takes `param`, which is a separate value. With the two names differing only by a digit, a later edit could pass the wrong one, and `param1` tells the reader nothing about what the array holds. Renaming it to `titleParts` makes its only use, building the window title, obvious at the call site. I am keeping the array plus `string.Concat` rather than switching to interpolation or a format string, so the resulting string is built exactly as it is now.

This is a local rename inside one method, so nothing outside the method should refer to it. I still need to check there is no other local called `titleParts` in the enclosing scope. Behaviour does not change: same arguments in the same order, and `uivu.DataViewHierarchy = hier` follows as before. A regression check only needs to confirm that the designer title still reads as the localized title, counter, dash, then connection name. Similar renames of unclear locals, like `v` in the circular stream header check, are going in alongside this one.